The helpers on Module1 that the interview code calls on the entry mask, its responses and the questionnaire have names that say nothing: dpm, dtb, dsj, dsi, dsd, dsh, dse, dsg, dsk, dtf, dsq, dss, dsu, dsy, plus a set of rough__questionnaire… functions. Anyone reading the position walks in the survey class, or the web-information properties, has to open each helper to learn what it returns. I want every one of these helpers named after the type it acts on and what it does. Behaviour must stay exactly the same.

Today MasqueSaisieModel.Build fills Positions from the questionnaire through rough__questionnaireQuestionCount, rough__questionnaireQuestion and rough__questionnaireQuestionIsQuestion. The static functions below it expose the mask and its responses to callers. dpm returns Current and dtb returns Positions.Count. dsj returns the response block at a position, or null when At finds nothing, and dsi simply forwards to dsj. dsd, dsh, dse and dsg read QuestionId, Askable, SourceType and MayGoBack off a ReponseModel. dsk reports Built and dtf runs Build. dsq, dss and dsu hand back the Identity, Resolution and Capabilities strings, and dsy prepares a shown page and routes the mask. Each body is a line or two, but at the call sites the names hide all of it.

That matters most in PreviousPosition and the forward walk. A chain like dsj, then dsh, then dse, then dsg reads as noise, even though what it does is simple: fetch a response, check it is askable, check its source type, and check whether it may go back. The questionnaire helpers are only half-named, and the rough__ prefix suggests they were never settled. I will use one pattern for all of them: the native type of the first argument, a double underscore, then a verb phrase. That gives CMasqueSaisie__GetCurrentPosition, CReponse__IsAskable, CQuestionnaire__GetQuestionCount and so on. The first argument already tells me the owning type, so the name only has to carry the action. I will take each name from what the body actually does, not from a guess about intent.

I could instead keep the short names as aliases that forward to new ones, or move the accessors onto the model classes as instance members. Aliases would leave the opaque names in use and give two spellings for every call. Moving the accessors would change signatures and force callers to fetch models themselves. Keeping the static functions with their pointer parameters and changing only the names keeps every caller edit mechanical.

A few cases need care. dsi has no behaviour of its own, so I will name it CMasqueSaisie__GetResponseAtForPage and keep it forwarding to CMasqueSaisie__GetResponseAt. Merging the two would mean chasing every caller of dsi, which is a separate decision. dtf ignores its a, b and c arguments, and its comment says the only caller passes (-1, -1, true). I will keep that signature and comment as they are, so the rename does not also change the interface. The null return from GetResponseAt when a position is out of range stays. The walk loops call IsAskable on its result, but this rename does not touch that path.

Every call site has to follow. The survey class's CurrentPosition, PreviousPosition and forward walk need updating, as do the three IInterviewWebInformation setters. A doc comment in the survey class names dtf and dsk, and the QuestionModel comments mention dsb and dsc, which become the CQuestion__ names. The questionnaire's own accessors, such as GetId, Reload, Save and the portal id pair, are renamed in the same pass so the convention is uniform. Other files probably call these helpers as well, so a project-wide search for each old name is needed before I consider it done.

Because nothing should change in behaviour, the build breaking is the main guard: any missed caller fails to compile. A test should still pin down the behaviour through the new names. Build should produce one position per questionnaire question, with Askable false for net-auto questions, and leave the current position at -1. GetResponseAt should return null for a position that is out of range. The backward walk should accept source types 0, 2, 4 and 5 when MayGoBack holds, and the forward walk should accept only 0 and 5.